The node-card helpers carry several near-identical copies of the same UI code. The card built here repeats, line for line, the output block that the generic module card builds: the output stack, the redraw on graph changes, and the subscribe/unsubscribe on attach and detach. The tinted note box and the plain note row each hand-build the same "symbol beside wrapped secondary text" row that the icon-line helper already makes. Each copy has to be fixed separately, and they can drift apart. One implementation of each piece is wanted, with cards looking and behaving exactly as they do now.

Right now the card built in ModuleCardBits builds its own output section. It creates a StackPanel, fills it from ModuleOutputSpec.Describe(ctx.Node), and defines a local Redraw. Redraw looks the node up again through vm.NodeFor, returns early if the node is gone, and otherwise clears and refills the stack. The handler goes onto vm.GraphChanged on AttachedToVisualTree, with a remove-then-add so it is never there twice, and comes off on DetachedFromVisualTree. The result is wrapped in ModuleCardChrome.OutputContainer with a 14/10/14/12 padding. GenericModuleCard does the same work at the foot of its own card, so the attach/detach handling exists in two places, and a fix to one would silently miss the other.

I'll move that block into GenericModuleCard as an internal static OutputBlock taking the view model, node id, the node for the first render, and the accent. It returns the wrapped container, and both cards call it. Keeping it in GenericModuleCard rather than ModuleCardBits fits that class, because its comment already says the output section sits at the end of every node card. ModuleCardBits passes ctx.Node where GenericModuleCard passes node, so the first render stays the same. Before I delete the local copy, I still want to check that the Redraw body in GenericModuleCard really matches this one, including the early return on a missing node.

The second duplication is the icon row. IconLine already builds a DockPanel with the icon docked left and aligned to the top. It fixes the icon's width to lineHeight and uses a hard-coded right margin of 5. The tinted box helper and NoteRow each rebuild that row by hand. The boxed one uses a gap of 8, NoteRow uses 6, neither sets an icon width, and both use a KoreanTextBlock with Wrap and the LanreraSystemSecondaryLabelBrush foreground. To fold them in, IconLine needs a gap parameter, defaulting to 5 so current callers don't change. It also has to cope with "no fixed line height". Passing double.NaN does this, because NaN means auto for Avalonia's Width and LineHeight. The icon and text then keep their natural size, which matches what the hand-built rows do today. I should confirm that the text block inside IconLine has the same wrapping and brush as the hand-built copies, and that NaN passes cleanly into whatever it sets from lineHeight.

NoteRow also puts a 12/10 margin on the row itself, so it sets Margin on the returned panel after the call. I'll change IconLine's return type from Control to DockPanel, so callers get the concrete panel type. Existing callers that store the result as a Control still compile. The boxed helper keeps its Border with CornerRadius 8 and only swaps how the inner row is built.

Nothing outside these helpers should need to change. The call sites of IconLine, NoteRow and the boxed helper keep their signatures, apart from the optional gap and the narrower return type. The only visible difference would be if IconLine's inner text differs from the old hand-built text, which is the check I noted above.

Tests should cover a few things. IconLine with the default gap still gives a 5 right margin on the icon. With NaN the icon's Width stays NaN, and explicit gaps of 6 and 8 land on the icon margin. NoteRow's panel carries the 12/10 margin. For OutputBlock: attaching twice leaves one GraphChanged subscription, and detaching removes it. A graph change refills the stack. When NodeFor returns null, the existing content is left in place instead of cleared.